Two of the static byte fields in the XamSurfaceChart3DDesign namespace that hold values for the ToolboxBrowsableAttribute constructor misspell "Behavior" as "Behaviur". Their sibling field already uses the correct spelling. The inconsistency makes the code harder to read and search. The names should be spelled consistently, with no change in behavior.

There are three static byte fields that stand for the toolbox browsable behaviors. _toolBoxBrowsableBehaviur_AddedByDefault is 0 and _toolBoxBrowsableBehaviur_Disabled is 2, both with the typo. _toolBoxBrowsableBehavior_CanBeAdded is 1 and is spelled correctly. The two misspelled fields are passed to Enum.ToObject with ToolboxBrowsableBehaviorType. One is used in the hideFromToolbox branch and the other in the final else branch.

The fix is a plain rename of those two fields to match the CanBeAdded spelling, and I update their two uses in the same pass. The values 0 and 2 and the branch logic stay exactly as they are. Adding aliases or keeping the old names makes no sense, because the fields are private statics with no outside callers. I should still search the project for any other reference to the old names, but I expect none. No new test is needed beyond confirming that the project compiles and that the hidden and default branches still produce the same attribute values.